The storage commands misbehave in three ways. An unregistered member who types !Save, !remove or !switch gets no answer, when they should get the usual "not registered" message. Moving a stored dino back into the game when the member has no dino on the server does not work properly. And the saved-dino totals written to the statistics file trail the real count by one. Players need to get their stored dinos back and a clear reply. The admins' totals should match the totals the bot keeps in memory.

All three commands begin by reading the member's discordSteamID.txt under Registrations with File.ReadAllLines, then look for the user ID in its lines. A member who never registered has no such file, so the read throws before any reply is built. Each command already has its own "not registered" wording further down. So at those three reads I will treat a missing file as an empty list. That way userExists stays false and the existing messages are sent. This is smaller than adding a separate early check in each command. I will test it with "bob", who is not registered. The test checks that each command answers with its own wording: "Your Discord isn't registered with the bot", "You do not currently have a registered account." and "You must first register your steam64ID".

The stats lag comes from the herbivore and carnivore save branches. They call Program.UpdateStatsFile("ths") or ("tcs") before incrementing totalHerbiesSaved or totalCarnivoresSaved. The file therefore always receives the previous value. Swapping the two statements in each branch fixes it. The existing switch test only checked line 0 of bot.Stats(). I will make it compare all six lines after each step, so a stale total on any line is caught.

The storage-only branch of !switch (no dino on the server, one in the slot) currently creates a GetFileID and calls FileID on theIslePlayerDataPath. It then scans the save directory's file paths for an index. That work depends on a player file, and in this branch there is none, so it is probably where the branch goes wrong. The branch only needs the slot contents, read via saveDirectory + param + ".json". I will drop the ID lookup and the scan and work from those contents.

The new switch test saves AvaJuv to slot 1, removes it, and resets the timer with !rpt. It then expects "Moved storage dino from slot-1- into the game." It also checks that the player file equals the original file, without the gfid header line the slot file carries. Finally it checks that the slot file is gone, the herbivore role is given, the stats match, and the save timer is pushed forward again. Tests in other areas (inject, help notices, the file watcher) change too, but they are separate concerns.